The "Frotas" entry of the station menu leads nowhere. A station that sells fuel on account to fleet customers cannot print what one customer's vehicles took over a period. What is wanted is a window where the user gives the fleet customer's code and a date range. The range should start at today's date. Confirming should print that customer's sales at the station grouped by vehicle plate: each sale with its date, odometer reading, product, quantity and amount, plus a total per plate and an overall total. The customer's name should head the report. Other customers' sales and sales outside the dates must not appear.

The menu's "Frotas" entry passes nothing, and nothing is written for it yet. I am adding a work panel and a report procedure behind it. The panel takes the station code (via pveest) and the server date (via pdtsrv) at start, and uses that date for both ends of the period. Its Enter event runs the report with the station, customer and dates. The report reads gpLanLM filtered by station, gpLMdcli and gpLMdtemi between the dates, joins mpro for the product name, and orders by plate and date. It looks up dcli for the heading. I keep it in the same work panel plus procedure shape as the other reports in this test file, so the existing Screen harness can drive it.

The test should go through the window, not call the report directly. That way it covers the Enter wiring and the default dates as well as the query. I set up one station, one product and customer 10 with three sales today on two plates. I also add a sale for customer 10 thirty days back and a sale today for customer 11 on plate QQQ0000. The old sale falls outside the default today-to-today range, and the other customer's sale falls outside the customer filter. The station row uses code 1, which is probably what pveest yields in the test database; that still needs checking.

The assertions read the report text file under the run's reports folder. They check the heading "Frota: 10 - TRANSPORTES ALFA" and the plate heading "Placa: ABC1234". They check the ABC1234 quantity total "150.000" (100 plus 50), which pins the per-plate total. They check the overall amount "1,080.00", which includes only the three in-range sales, so both the 420 and the 540 must be excluded. A direct DoesNotContain on QQQ0000 makes the customer filter explicit.